In the services tests, several tests split a run's printed output into per-screen chunks by repeating the same regex split on the "---- screen" marker inline. The pattern is copied at each call site, so a change to how screens are printed or delimited would need edits in many places, and the tests read less clearly than they could. The aim is a single shared way to get a run's screens in order, with the first element holding whatever came before the first screen. Tests should keep asserting exactly what they assert today.

Today the test class has a few small static helpers next to its script constants. Contract(name) builds the contract step of a tutorial run, and there is a Money helper that reads the money a printed screen shows. Splitting output into screens, though, is done inline. The backup test checks that the last screen of the upload output contains "[Button2]". The room test, the purchase-log test, the ad/balloon test and the later Garden check each call Regex.Split with the lookahead pattern "(?=---- screen)" and then index into the resulting array.

The reason for the change is duplication. The same regex literal is spelled out at every call site, and the tests depend on one exact behaviour. Because the pattern is a zero-width lookahead, each chunk after the first starts with its own "---- screen" header, and element 0 holds everything printed before the first screen command. The indices the tests use depend on that. For example, the room test expects "VsRoom: readyToAcceptJoin" in screens[0], which is the output printed before the first screen. The Garden check compares Money(garden[1]) with Money(screens[4]). If someone edits one copy of the pattern, say by dropping the lookahead, the chunks in that test quietly lose their "---- screen" headers while the other tests keep working.

I'll add one static helper, Screens(output), that returns the split array. I'll put it beside Contract and Money, with a short doc comment that says the first element holds what came before the screens. Every inline split will call it instead. I'm keeping it as a plain string-to-array function rather than putting the splitting inside the run wrapper. The run object's Run method returns raw output, and tests also assert against that whole string, such as the check for "PurchaseData.Initialize" in the purchase-log test. Changing what Run returns would affect every test, and some of them want the raw text. A static helper fits how Contract and Money already work.

The helper has to keep the exact semantics: the same pattern and the same zero-width lookahead, so no chunk loses its header and element 0 keeps the text before the first screen. Output with no screen marker still gives a one-element array, as before. The Last() call in the backup test keeps working because the helper returns the same array. Regex is already imported, since the inline calls use it, so no using directives change.

Nothing outside this file needs to change. Money already takes a single screen string, and the callers pass array elements just as they do now. While I'm editing, I'll add a blank line after the FirstStart constant so the commented TutorialAdventure block is separated from it. This is purely cosmetic.

This is a behaviour-preserving refactor of the tests, so the check is that every existing assertion still passes with the same indices. That covers screens[0] through screens[3] in the room and purchase tests, screens[1] and screens[4] in the ad test, and garden[1] and garden[2] in the follow-up run. No new test is needed. If one of them fails, the helper's split differs from the inline one and should be fixed, not the indices.